The refresh-interval check in the RSS input settings hardcodes its limits (60 and 86400 seconds), and its messages are fetched by bare numeric resource indices (3, 4, 11). Another settings form repeats the same limits. The bounds should come from one shared definition so both forms agree, and resource lookups should be readable, so later edits don't silently drift or pick the wrong message.

Today the validating handler parses textBoxRefreshInterval.Text and rejects values below 60 or above 24*60*60. It formats StringHelper.GetResourceString(3) with the literals 60 and 86400. A comment is there only to explain that those two numbers agree. Parse failures fall into the catch, which shows resource 4, and buttonClearHistory_Click asks its confirmation through resource 11. The settings form in the engine has its own copy of the 60 / 60*60*24 check. The root problem is duplicated magic values: the range lives in several places, and the index numbers say nothing about which message they fetch.

I'll put the bounds on Feed as MIN_REFRESH_INTERVAL and MAX_REFRESH_INTERVAL. Feed is the natural owner of what counts as a valid interval, and both forms can reference it. Both forms should use those constants in the comparison and in the message arguments. The resource indices become named StringHelper constants (REFRESH_INTERVAL_MUST_BE, REFRESH_INTERVAL_MUST_BE_INTEGER, ARE_YOU_SURE), which must keep mapping to 3, 4 and 11. The bounds stay inclusive. A test should confirm that 60 and 86400 pass, that 59 and 86401 cancel, that non-integer text still cancels with the integer message, and that the clear-history prompt text is unchanged.